Saving a user record fails when there is no logged-in user, such as during background sync or system-driven imports. The insert path and the audit log written after it both assume an acting user exists, so the save throws and the audit entry for the change is never written. These saves should work without an acting user. The row's creator should be recorded as the system user, and the log should still be written with a sensible company and IP.

Right now the user insert/update code sets the @CadastroID parameter straight from _userBO.UserID.Value. After a successful save, the logging block sets obj.EmpresaID from _userBO.EmpresaID.Value and obj.IP from _userBO.IP. The neighbouring line for obj.CadastroID already checks _userBO == null and falls back to Utils.SyncUserIDSistema, so the file clearly expects a null _userBO in some flows. The other dereferences were never guarded. With no acting user, the @CadastroID line throws before the command runs. Inside the logging block, which sits in a try with an empty catch, the EmpresaID line would throw and the audit row would be silently lost.

I'll apply the same null-check pattern everywhere instead of making _userBO mandatory, since sync callers legitimately have none. For @CadastroID I fall back to Utils.SyncUserIDSistema cast to long. For EmpresaID I use the record's own classe.EmpresaID.Value. That assumes the record carries a company; if classe.EmpresaID is null it would still throw and be swallowed, which needs a look. For IP I use a placeholder of "0.0.0.0". Other methods in this class may have the same unguarded dereferences and should probably be checked. A test should save a user with _userBO null and assert that the row stores the system user id as creator, and that a log entry exists with the record's EmpresaID and IP "0.0.0.0". It should also check that saves with an acting user are unchanged.